The main screen's "next scene alarm" shows the wrong alarm. Once an alarm's time has passed today, it is still picked over one that rings later today. The screen should name whichever switched-on scene alarm will actually ring next, counting passed times as tomorrow.

This method follows the same filter as GetCloseTime, but without the 300-second window and without stamping lastCallTime. For each alarm it builds today's date plus the alarm's hour and minute, then takes aNow minus that as the span. A time later today gives a negative span. A time already passed gives a positive one. The selection below probably keeps the largest span, so an alarm that rang this morning beats one still ahead tonight.

I'll move any time whose Ticks are before aNow forward by one day before taking the span. Then every span is zero or negative, and the largest really is the soonest. A time equal to now stays today with a zero span, which is correct. The other option is to rework the comparison to separate passed and future times. That is messier and the comment would no longer match it, so I'll update the comment instead. A test should write two switched-on scene alarms, 00:00 and 23:59, load the main screen, and expect the 23:59 scene title unless the clock is already past 23:59.